The output channel code in the OBSANIA driver is harder to read than it should be. Some names mislead. The computed maxima from QueryCurrentLimitMax and QueryVoltageLevelMax sit in a local called "measurement", though nothing is measured. The adjustment-limits root has a name that suggests the separate system limits. Casts of `this` to the interface it already implements add noise. A closing region comment does not match its block. I want the names and comments to say what the code really does, with no change in behaviour, so that later maintainers don't misread the limit logic.

Several spots in the output channel class make the reader stop and guess, though nothing is broken. ConfigureCurrentLimit, ConfigureOvp and ResetOutputProtection each build a local `selfReference` by casting `this` to IIviDCPwrOutput, then call the interface setters so simulation caching and checks still run. The class already implements IIviDCPwrOutput, so the conversion is implicit and the cast adds nothing. Assigning `this` to a variable of the interface type still routes the calls through the explicit interface members. I drop the cast and keep the typed local, since the typed local is what matters.

QueryCurrentLimitMax and QueryVoltageLevelMax keep their result in a variable named `measurement`. The instrument is not measured in either path. Simulation returns a fixed 20.0 or 100.0, and the real path divides MaximumPower by MaximumVoltage or MaximumCurrent from the IOBSANIASystemLimits root. A reader who meets `measurement` could think a measure query goes out. I rename the locals `currentLimitMax` and `voltageLevelMax` to match the methods. The division, the early return in simulation, the PollInstrumentErrors calls and the comments about a zero denominator giving infinity all stay as they are.

The range check pulls PrimaryRoot<IOBSANIASystemAdjustmentLimits>() into a variable called `systemLimitsRoot`. That name points at the other root, IOBSANIASystemLimits, which the two query methods use. The range check and the maxima rest on different limit sets, so the mix-up can matter when someone debugs why a range passes that the power maths would not allow. Renaming it `adjustmentLimits` keeps the two apart. The bounds stay inclusive on both ends (the checks are `range < minRange || range > maxRange`), and nothing is written to the instrument.

The last fix is the comment on the `#endregion` that closes the class. It says "OutputChannel region", but the region name in the block's opening should probably match. I need to confirm the opening `#region` text before I settle on "RepCap declaration", so the pair matches as intended. The RepCap Collection region that follows stays as it is.

I could go further, for example by pulling the shared simulation-then-compute pattern of the two query methods into a helper, or by moving the range validation out. I hold back. The goal is clarity with no change in behaviour, and a refactor would mix risk into a review that should be easy to check. The indentation mixes tabs and spaces, and I leave that alone for the same reason.

Since behaviour should not change, tests only need to pin what already holds. In simulation, QueryCurrentLimitMax returns 20.0 and QueryVoltageLevelMax returns 100.0. With real limits the results equal power over voltage and power over current. Range validation accepts values equal to the minimum and maximum and throws OutOfRange just past them. ConfigureCurrentLimit still sets the behavior before the limit, so a non-Trip behavior throws with no limit written. ConfigureOvp sets enabled first, so false throws before any OVP limit is written. ResetOutputProtection leaves Enabled reading true in simulation. No other files change, and I still need to check that none of them rely on the old local names or region text.